The CLI's exit codes are scattered as bare numbers such as 250, 252, 253 and 254 across the command and store code. What each code means is only explained in comments, and those comments drift or are missing. Callers and scripts depend on these codes. The same meaning should be named once and used the same way everywhere, with no change to the values users see.

Today PolicyStore throws CliException with bare integers. It uses 250 when the policy file fails to parse as JSON, and 252 for three cases: an empty or `*` pattern, a pattern already present in the opposite list, and an empty pattern on removal. HostCommand, SessionCommand and PolicyCommand repeat the same literals. HostCommand even carries a comment that explains 252, 250 and 255, which shows the meaning lives only in prose. I want one shared set of named exit codes, so these call sites use ConfigurationError for 250 and UsageError for 252, and PolicyCommand's Check maps Deny and the fallback to Denied and ApprovalRequired.

The numeric values must not move, so I'll have the names keep exactly the numbers they replace. Only JsonException maps to the configuration code. I'll keep the comment about read errors passing through unchanged, since that behaviour stays. Other files still need the same treatment. 255 in the host test path and any remaining literals probably need a look. Tests should pin the actual numbers returned for an invalid policy file, a rejected `*` pattern and a denied check, so that a renamed constant can't silently change the contract.